Several tests each set up a temporary preferences file through GAME_PREFS by hand, in slightly different ways. This test clears the variable afterwards instead of restoring its earlier value. Tests should share one consistent way to play on a single device and then leave GAME_PREFS as they found it.

Right now this test builds its own device. It takes a temp file name, deletes the file, points GAME_PREFS at that path, and runs the play inside try/finally. In the finally block it sets GAME_PREFS to null and deletes the file. So any value GAME_PREFS had before is lost rather than put back. The same lines also appear in the saved-game test, and other test classes have their own private Start and StartWith helpers. I want one shared helper on Play that takes the starting JSON and an action, writes the file, sets the variable, and in its finally restores the old value and deletes the file. StartWith can then call it for a single start.

The helper has to keep one file for the whole action, because this test restarts the game and checks that the switch settings survive the restart. One difference matters: the test used to start with no file at all, and now it starts with a file containing "{}". I expect empty JSON to load the same as missing preferences, but the sound and music assertions at the first Play.Start will confirm that. Once the manual setup is gone, the System.IO import is no longer needed.